When the user changes motor/drive conditions, the supply voltage, the partner gear box vendor, the result thresholds, or the transmission stages, the project view does not treat these as triggers to recalculate the axis. Results can stay stale. Every such change should recalculate the axis like the other recalculation triggers do.

The project view's message handler reacts to a fixed set of calculation events: restart, regenerative option, catalog updates, fixing series, and adding or removing a load condition. For those it recalculates, even when the axis has no mechanism. The step view models now describe what changed instead of naming the calculation step to run. MotorSelection sends PowerSupplyVoltageChanged, PartnerGearBoxChanged or MotorDriveChanged. DriveSelection sends PowerSupplyVoltageChanged or MotorDriveChanged. The result view sends ResultSettingsChanged, and transmission edits raise ResultInitailized (the spelling is odd but is the existing name). None of these is in the handler's condition, so nothing would recalculate.

I'll add all five to the existing condition rather than give each its own branch. The handler should decide what to recalculate, not every sender. The enum members probably need adding elsewhere. Tests should confirm that each of these events leads to a recalculation and that a transmission edit produces a ResultInitailized event.